Bio_Frame doesn't build cleanly. Its partial files each declare their own static Ini and Data_Set, with conflicting initializers. The EUR-only PDF menu entry and the chip flag also still carry the old ZaldeVio name. I want one shared definition of each and consistent EuroBio naming.

Bio_Frame is split across many partial files, and nearly every one declares public static Ini and Data_Set again. C# doesn't allow the same member to be defined twice in one partial class. The initializers also disagree: this file sets Ini to null, while another creates a new Bio_Ini and Bio_DataSet. I'll drop every copy and keep a single declaration. That one should probably carry the new Bio_Ini() and new Bio_DataSet() initializers, so Bio_Frame_Load can read Ini.m_Sprache without a null reference. I still need to check which file ends up holding it. A few other stray members go too: Spaltenkopf, ScanZeitUhr, bSaveRaw and MyCallback. Their remaining uses need a look first.

The rename runs in parallel. In this file, the load code shows or hides the Classe6 PDF menu item depending on whether Ini.m_Sprache equals "EUR". That menu field becomes mnuPDFEuroBioClasse6, and Is_ZaldeVio becomes Is_EuroBio wherever the print code tests it. The designer's event wiring must follow the new menu name. A test should confirm the project compiles, that the menu item is visible exactly when the language is EUR, and that Ini is non-null at load time.